In the loop that spreads a line quantity across package rows, the running remainder is named as if it were an arrival (nyuka) quantity, though it holds the amount still left to assign. This misleads anyone reading the shipping-split logic next to wSyukaSu. Rename it so it reads as a remaining quantity, with behaviour left exactly as it is.

The method starts from suryo and walks the package grid from rowNo. Each pass takes wSyukaSu, which is div_su or whatever is left if that is smaller. It writes the pack values through updateScriptCommit("updatePack") and then subtracts wSyukaSu from the running total. The loop stops when the total reaches zero or rowNo reaches gridObj.RowCount. The running total is called wNyukaSu, which suggests an incoming or received quantity. What it really holds is the remainder still to be linked. Next to wSyukaSu, the "shipped" chunk, that name makes the split harder to follow. wZanSu, meaning the remaining quantity, matches the comment above the loop and how the value is used.

This is a pure rename. It touches the declaration, the loop condition, the chunk computation and the subtraction. All four uses are in this block, and the variable is local, so nothing outside the method can depend on it. The comparisons stay as they are: greater than zero, less than RowCount, and at least div_su. Behaviour should not change, including the case where grid rows run out with quantity left over. A test would just confirm the split stays the same, for example suryo 25 with div_su 10 still gives 10, 10 and 5.